A textarea whose name attribute comes last in its opening tag, as in `<textarea name="x">`, is not posted under its real name. The form's post data must carry every textarea under its exact name so that submitted listing fields reach the server correctly.

In Parse, the name comes from ParseContext.GetKeyWord with the pattern "name=.(?<KeyWord>.+?). ". That pattern only ends a match where the closing quote is followed by a space. When name is the last attribute, the quote is followed by `>`, so the lazy group keeps growing until some later character is followed by a space. m_ControlTag includes the text between the tags, since ControlValue is read from it. So a body like "新 款" gives a name such as `_fma.publi._0.d">`. With no later space, the match probably fails and the name comes out empty or wrong.

I'll let the character after the closing quote be any whitespace, `/` or `>`. That covers a trailing attribute, a self-closing form, and a tab or newline between attributes. It stays close to the loose `.` quote matching the code already uses, rather than reworking it into quote-aware parsing. The PostDataAL test should add a textarea with name last and a value containing a space, and expect "_fma.publi._0.d=新 款" after the other fields.